The core library still uses the old Torlafen/TordaFen naming. Its namespace is TordaFen, while consumers import it as TorlafenCore, and its public types carry the Torlafen prefix: the XML-serializable interface, the XML writer, the property class and the value-type enum. The product is now called Alfa, so everything should move to the Alfa naming under a single AlfaCore namespace. This ends the TordaFen/TorlafenCore mismatch and keeps the public API in line with the product name. The ADIF attribute mapping class must compile and behave exactly as before under the new names.

ADIF_Attribute lives in namespace TordaFen and implements QuanoLix.ITorlafenXmlSerializable. It keeps a TorlafenProperty reference and exposes it through the Property accessor. It writes itself through WriteXml overloads and the private WriteSqlText, all of which take a TorlafenXmlWriter. SetFromProperty reads a TorlafenProperty and switches on TorlafenValueType to pick an ADIF_DataType. String and Email also copy the property's Size. Enum members not in the switch leave DataType alone. None of this logic is wrong. The only issue is the naming. Consumers elsewhere write using TorlafenCore while this code declares TordaFen, so the old names are not even consistent with each other. The rename settles on one namespace, AlfaCore, and one type prefix, Alfa.

I am doing this as a mechanical rename with no behavioural change in this class. The namespace becomes AlfaCore, the interface becomes IAlfaXmlSerializable (still in QuanoLix), and the writer becomes AlfaXmlWriter. The property field and accessor use AlfaProperty, and every case label in SetFromProperty uses AlfaValueType. The enum member names themselves (String, Email, StringArray, Date, DateTime, Boolean, Long, Double, Object, Text) stay the same, and so does the mapping to ADIF_DataType. I considered keeping the old names as aliases or thin wrappers for a transition period. That would double the surface and leave the TordaFen/TorlafenCore confusion in place. Because the types are renamed where they are declared, a clean cut is simpler and lets the compiler find every leftover reference.

The XML output of this class must not shift. Its XMLTAG stays "Attribute", and WriteXml(writer) still delegates to WriteXml(writer, XMLTAG), so documents this class wrote before are read the same way. Elsewhere the rename is not purely cosmetic. The property class's XMLTAG goes from "TorlafenProp" to "AlfaProp", and its reserved-name list replaces TORLAFEN_INSTID with ALFA_INSTID. Both probably affect stored XML and database columns. I still need to check whether readers accept the old tag and whether existing schemas use the old column name, although that is outside this class.

The rename has to go through everything that shares these types. That includes the property and value classes in AlfaCore, the QuanoLix interface and writer, and consumers such as the PrideRen report definitions. Those now import AlfaCore and implement IAlfaXmlSerializable. Their public helpers get renamed too, for example FromAlfaQueryProperty and ToAlfaQueryProperty. Any remaining using TordaFen or TorlafenCore will fail to compile, which is the check I want.

For tests, a round trip of ADIF_Attribute through WriteXml and back should produce the same element name and attributes as before. A table-driven test of SetFromProperty should pin each AlfaValueType case to its ADIF_DataType. It should also confirm that Size is copied only for String and Email, and that an unlisted type keeps the current DataType.